The daily-task progress bar in the lobby never shows its fill, because its clip region has zero height. Separately, finishing a task can crash the refresh when the customize-activity UI isn't open. Both the bar and the task refresh should work reliably.

The progress bar's panel gets `baseClipRegion = new Vector4(0, 0, maxVal, 0)`. The width comes from `maxVal`, which is kept at 0.1 or more, but the fourth component, the clip height, is zero. The panel therefore clips everything, and the bar never appears no matter how much progress there is. I'm giving it a height of 50 and leaving the width logic alone. The 50 should match the bar sprite's height, which I still need to check against the prefab.

In the task-refresh path, after `SortNewActivity`, the code checks only that `GlobalVO.CustomizeActivityManage.self` is non-null. It then calls `UI_CustomizeActivity.self.RefreshSingleActivityRedDot`. That UI singleton is probably null whenever the activity window hasn't been opened, so the call throws. Adding `UI_CustomizeActivity.self != null` to the same condition skips the red-dot refresh in that case. That should be fine, since the window probably refreshes its red dots when it opens; I still need to confirm that. A test should finish a task with the activity UI closed and expect no exception, and it should check that the bar's visible fill grows with progress.